In the build code that writes a patched copy of an asset to a temporary file, the writer object is named `br3`. That name matches the `br1` and `br2` readers next to it, so it reads as a third reader even though it only writes. This happens in two places: one patches four bytes after a 20-byte prefix, the other after a 44-byte prefix. A maintainer wants the writer named for what it does, so the two blocks are easier to follow and harder to misread. The output must not change.

Both blocks follow the same pattern. They read four replacement bytes through `br2`, create a temp file with `Path.GetTempFileName`, and open a `BinaryWriter` on it, currently called `br3`. Then they copy the prefix from `br1` (20 bytes in the first block, 44 in the second) and write the four new bytes. They skip four bytes in the source and copy the rest, using casts that assume the asset is under 2 GB. Finally they close everything and reopen the temp file as `fsr` with `DeleteOnClose`. The only problem is readability. With `br1`, `br2` and `br3` side by side, a reader naturally assumes all three are readers, so you have to look hard to see that data flows out through `br3`.

I'll rename it `bw_temp`. The `bw` marks it as a writer and `temp` ties it to `tempfile`. This fits the other naming cleanups going on elsewhere, such as `sr2` becoming `sw` for a `StreamWriter`. I could also rename `br1` and `br2`, or fold the two nearly identical blocks into a helper that takes the prefix length. I'm leaving those for now, because either one widens the change beyond a pure rename and makes it harder to check that nothing changed.

The variable is local to each block, so the rename only touches its declaration, the `Write` calls and `Close` in both places. Nothing outside the blocks refers to it. The offsets, casts and close order stay exactly as they are. To verify, a test should patch a known asset through both paths and confirm the output bytes are identical before and after the rename. Beyond that, a successful compile is the main check.